In the labyrinth task's green-light check, the boolean that decides when the finish cover is removed is named as if it meant "all lights are on", but it is true when some light is still off. This misleads readers. The name should match its meaning, with behaviour unchanged.

In `checkGreenLights`, the flag starts false. While `finishCover.enabled` holds, the loop ORs in `!greenLights[i].gameObject.activeSelf` for each light. So the flag ends up true as soon as any light's game object is inactive, meaning that light is still off. The cover is then removed, and the sound plays, only when the flag is false. That logic is right, but the name `isAllLightsTurnedOn` says the opposite. Conditions like `!isAllLightsTurnedOn` read as "not all lights on", which is exactly backwards. I am renaming it to `isAnyLightOff` so that `finishCover.enabled && !isAnyLightOff` reads the way it behaves.

I am not inverting the logic to fit the old name. That would mean touching the initial value, the accumulation and the condition, which brings risk for no gain. The rename is local to this method, so nothing else needs to change. A test should confirm that behaviour is unchanged. The cover must stay enabled while any green light is inactive. It must be disabled, with the remove sound played once, when every light is active.